The host can only reach an object by a hierarchy path whose names are unique. In lists of like items, such as several children with the same name under one parent, there is no way to pick the second or third one. The host also cannot see the level editor's world in the screen print. Both should work so that scripted checks can drive and inspect the editor.

Today FindPath splits the path once at the first '/', matches the root by name among Engine.RootObjects(), and hands the rest to Transform.Find. Find returns whichever child matches the name, so siblings that share a name can't be addressed one by one. I'll split on every '/' and walk the hierarchy one part at a time. A part with a '#' after the name picks the n-th active child of that name, counting from 1, using LastIndexOf so that names containing '#' still work. A part without '#' keeps using Find. Doing the walk myself instead of extending Find's syntax keeps plain paths behaving the same. A missing index just gives null through FirstOrDefault. A malformed number will throw from int.Parse, which I accept for a host-side tool.

The static constructor also has to register the new editor describer alongside UiCommands. Tests should pin "name#2" picking the second active sibling, inactive siblings being skipped, and plain paths still resolving.